The executable's own path is stored under one local name, `refdir`, and later copied into a second local, `strFileName`. The name `refdir` suggests a directory, yet it holds a file path. I want one clearly named variable for the path so the method is easier to read and no redundant alias sits in between.

Right now the method reads `Assembly.GetExecutingAssembly().Location` into `refdir`. It opens that path with a read-only `FileStream`, wraps it in a `StreamReader`, and reads the appended text into the list. After the "读取文本到列表" region it assigns `strFileName = refdir`, and `Path.GetFileName(strFileName)` uses that value to build `strDir`. The two variables always hold the same string. `refdir` reads like a directory, which misleads anyone following the passage-folder logic.

I'll declare `strFileName` where the location is first read and use it for the `FileStream`. The later assignment then has no purpose, so I'll remove it. I keep `strFileName` rather than `refdir` because the downstream code already uses it, so less text changes. Behaviour should be identical. Before finishing I still need to check that nothing else in the method uses `refdir` and that `strFileName` isn't declared earlier in the same scope, which would now clash. A regression test only needs to confirm the stored text still loads and `strDir` is still derived from the executable's name.